A client connecting to the emulator's comet event stream can miss device changes. Anything that happens after the initial device snapshot is taken, but before the stream starts listening for events, is silently lost. The client's view of the device tree then diverges from the emulator's. Every change made from the snapshot onward should reach the client.

Today the comet command first collects the devices with System.GetDevicesThreadSafe. It writes the root device's and each device's GetAddEvents output, then flushes. Only after that does it create the queue, define cometHandler and subscribe it to System.CometEvent inside the try. Anything raised on CometEvent between taking the snapshot and subscribing never reaches the handler, and the client never hears about it. I move the snapshot and the initial writes into the try, right after the subscription. The handler then only enqueues, and the loop waits on the semaphore, so nothing gets written concurrently.

The reverse edge case is a change that lands after subscribing but before the snapshot. That change can appear twice: once in the add events and again from the queue. A duplicate is much better than a gap, and I'd guess clients already tolerate repeated add or update events. That still needs a look. Putting the initial writes inside the try also means a write failure probably goes through the same cleanup path that unsubscribes. A useful test fires a device change while a client is connecting and asserts that the client ends up seeing it.